In edition mode a strobing fixture's shutter and head should stay frozen. The current test only compares the projection aspect ratio before and after a one-second wait. A strobe that flickers and happens to land back on the same value still passes. The test should catch any change at all during the wait.

The editor-mode test sets a strobe and a distant pan through Fx.Set, then records the first projection's aspectRatio and the pan pivot's localRotation. It waits one second and checks that both are unchanged. It then switches to Simulation and expects the pan to move. The rotation check is fine, because a pan that moved in editor mode would not end up back exactly where it started. The aspect check is the weak one. A strobe toggles the shutter back and forth, so a single sample taken after the wait can coincide with the starting state. The test would then report a frozen shutter even though it was flickering the whole time.

I will sample instead of comparing two instants. I step the run 25 times by 0.02 s and collect each aspectRatio into a HashSet. I then assert the set holds exactly one value. Any toggle during the window then adds a second value and fails the test. The steps need to be shorter than a strobe period, otherwise both states could still be missed. The pan assertion and the Simulation half stay as they are. I am also adding a short comment saying what the editor is expected to hold still.